The client script tests only ever give the browser-side scripts HTML pages and the bundled script files. Some scripts also read JSON from the web client's own routes, such as the widget that lists the latest audit log entries. That JSON is never captured, so nothing checks how the scripts handle what the server really returns. I want the tests to fetch that widget's JSON answer, with a stubbed audit entry behind it, and keep it next to the other pages. That way the scripts get tested against real server output instead of hand-written fixtures.

Right now the test sets up a fake host with canned API answers. It then loops over pairs of names and URLs, fetches each URL through the web client and writes the result into a temp folder. A name gets ".html" appended unless it ends with ".js". The script tests further down then run against those files. Every capture is either a rendered page or a bundled script, so the saved set has no JSON from the web client's own routes.

I want to capture the audit log widget route, /Widget/GetTopXLogAuditsByLevel with top=10 and level=-1. For that to return something meaningful, the backing API needs an answer. I'll add a stub for /api/logaudits built with WebClientHost.Items. It holds one entry with an Operation, CreatedBy and a Created timestamp, so the widget has a row to serialise. I'll add a comment saying these are the web client's own JSON routes, handed to the scripts as they came. The query string also probably matters: level -1 likely means all levels, which the stub should satisfy. I still need to check how the widget filters.

Naming the capture "auditLogs.json" clashes with the suffix rule: it doesn't end in ".js", so it would be saved as "auditLogs.json.html". I could add a second EndsWith check for ".json". Switching the test to Path.HasExtension is simpler, and it covers any future capture with an extension. None of the existing extensionless names like "dashboard" or "stylesheet" contain a dot, so they still get ".html". The ".js" files keep their names as before.

Nothing outside this test needs to change for the capture itself. The script-side tests that read auditLogs.json still need a look, to confirm they load it from the same folder under that exact name. The fetch should succeed with the stub in place: GetStringAsync throws on a failing status, so a missing API answer would break the whole setup. That is a useful guard. Beyond that, a test should pin down that the saved JSON contains the stubbed operation text.